Two tests in the H.Tests suite check for an empty result by comparing `Tables.Count` to zero. xUnit's analyzer flags this pattern and asks for the dedicated emptiness assertion instead. The checks should read idiomatically and produce clearer failure messages. Test behaviour must not change.

The partition tests for `DataSetManager.PartitionDataTable` check two kinds of empty output: a start index at or past the row count (10 rows, offset 10) and an input table with no rows. Both do it with `Assert.Equal(0, ... .Tables.Count)`. That is correct, but xUnit's analyzer warns about equality checks against a collection's count. A failure would also only report the two numbers and not what the collection held. `Assert.Empty` on the `Tables` collection states the intent directly and would list the unexpected tables if any appeared. It probably works because `DataTableCollection` is enumerable. I'm not touching the other assertions, including the `Assert.Throws<Exception>` for a zero length.

The same cleanup covers a test in another file for `ArrayHelper.RegulateArrayLeng`. It currently builds its input with `new[] { "a", "b", "c" }.Take(1).ToArray()`, which is just `new[] { "a" }` written the long way. The expected values stay the same, so the tests still pin down exactly the behaviour they did before.